In ObjBuildingShop, the two routines that work out a building card's price keep the card's base price (its NEED_COUNT) in a local variable named `num`. The name says nothing, and the comments around it already call this value the "base" or "base price". That makes the price formulas hard to check against those comments and easy to misread when someone tunes building costs. The local should be named for what it holds, in both routines. Computed prices, m_maxPrice updates and the debug log text must all stay exactly as they are.

Both price routines in ObjBuildingShop scan DICT_BUILDING_CARD.Para.Values for the row whose BUILDING_ID matches the card and whose TYPE is 1. They copy that row's NEED_COUNT into a local `int num`. In the first routine, `multi` starts as the ceiling of curCount over the group size from constant 22002. It is then multiplied by `num / 10` using integer division, and the loop breaks. The price is `(num + curCount * multi * 1.5f)`, scaled by one plus the businessman bonus plus the research bonus. In the second routine, `multi` comes from constant 22001. It may be replaced using the new building's needCount, and the loop breaks only once that happens and `num` is non-zero. The price is then `(int)(num + curCount * multi * (1 + businessmanAddBuildingPrice))`, clamped from 0 to int.MaxValue.

The trouble is only readability. The comments speak of a base price ("The base price / 10 then scales this value", "Price = base + count * multiplier * 1.5", "this card's own base price"), but the code calls the value `num`. A reader has to work out that `num` and "base" are the same thing. In the second routine, `num` also sits next to `needCount` and `multi`, and the generic name makes it easy to mix them up.

I am renaming it to `basePrice` in both routines, because that is what the comments already call it. I am leaving the types, the integer division and the loop structure exactly as they are. Changing any of them would alter computed prices, and this work is meant to change nothing a player sees. I also considered pulling the lookup loop into a shared helper, since both routines repeat it. But the second routine mixes the lookup with the m_newBuilding search and breaks only after both are satisfied, so a helper would change its control flow. That is out of scope for a rename.

The rename has to cover every use in each routine. In the first, that is the declaration, the assignment, the `multi *=` line and the price formula. In the second, it is the declaration, the assignment, the `!= 0` check that gates the break, and the clamped formula. The log strings use `multi` and needCount, not `num`, so their text does not change. The variable is local, so nothing outside these methods refers to it. I will still confirm that neither method has a field or parameter that a new local named `basePrice` would shadow.

A test should pin down that prices do not change. For a fixed card table, fixed constants and a few curCount values, both routines should produce the same m_price.m_count as before. That should hold both with and without a different m_newBuilding, and m_maxPrice should still only grow.